Our business entities put string-length validation on non-string properties. CreateTime and UpdateTime are nullable DateTime, and IsDeleted, IsShow and ModifyFlag are nullable bool. These constraints are meaningless on those types and misleading. Remove them across the entity classes, leaving the other attributes as they are.

In this entity, CreateTime and UpdateTime are System.Nullable<DateTime>, and IsDeleted and IsShow are System.Nullable<Boolean>. Each of them carries a StringLength attribute: 21 on the time fields and 1 on the flags. StringLength is written for string values. On these types it either does nothing or probably gets in the way of a validator that expects a string. The numbers look like they come from column widths, not from any rule about the values. One entity even carries a comment admitting that StringLength has no effect on a DateTime? and only documents the column width. That confirms the attributes are noise.

I'll take the attribute off every non-string property and keep DataMember and DisplayName untouched, so serialization and display names stay the same. I'll also drop those explanatory comments, since they only explain the attribute. Whatever way an entity spells the attribute, short or fully qualified, it has to go. Other entities with CreateTime, and the ModifyFlag bool, need the same cleanup. A test should check that no DateTime? or bool? property on these entities has StringLengthAttribute, and that validating an entity with these fields set still passes.